The request-building and response-parsing code for QBXML queries is hard to read and maintain because the helper types it leans on have meaningless short names. The result-set list, the XML parser that escapes and unescapes values, its base path reader, the string utility class and the parsed-element type all read as random letters. Anyone changing filter generation or response handling has to look up what each one is. The helpers should be renamed to say what they are. The generated request XML, the parsed results and the public result-set accessor must behave exactly as before.

Nearly every line of the filter builders in this query component passes through opaque names. Each name, ListID, RefNumber and range value is wrapped in GPj.b before it goes into the XML, and it is probably an escaping routine. Comma-separated settings such as the deletion types and includeRetElements are split with BFc.ua. Substrings come from BFc.oQ, whose end index is exclusive. The result set fiz, the parser's record, id and name lists B, fjl and v, and its elementStack are all uGy. The nested parser holds a GPW in fjn. The status message is passed through GPj.V, which probably decodes entities. None of these names says what the thing does, so reading the code means looking each one up.

Nothing here is broken. The need is purely readability: uGy is a growable list, GPj is the XML stream parser that handles entities, GPW is the path-based reader it derives from, BFc is a bag of string helpers, and uni is a parsed element. I plan to rename them to ItemList, ExpandedXmlStreamParser, XmlPathReader, StringHelpers and ParsedElement. That way filter-building lines like the ones that emit TimeTrackingEntityFilter or RefNumberFilter say what they do.

I could add a using alias at the top of this file instead, but that only helps this one file. The same types appear in the component base class (importNames, L, N, customFieldValues, responseParser), in the item component (UfH, UfP, uP, ParseOtherElements), and in the parser's own file. An alias would also leave the real declarations opaque. Renaming the types themselves is the only way to get consistent names everywhere. The parser class moves to a file under its new name.

Several edges need care. D() is public and returns the result set, so its return type changes, and every caller must be updated in the same change or the build breaks. ParseOtherElements is an override, so the base declaration and every override must take the renamed parser type together. The comments that cite GPj.b, BFc.Qg and BFc.w(9, ...) describe real behaviour. One says the account-type, currency and date values go in without escaping, another says both listId and fullName are escaped. These comments have to name the new types or they will point at something that no longer exists. Method names such as b, V, oQ, ua, Qg, Qj and w stay as they are. This change is about the types only, so I keep the call shapes identical and do not touch any logic. Further files change too, and every remaining reference to the old names needs a look before I call it done.

Behaviour must stay byte-for-byte the same. That covers the filter order: Contains before StartsWith before EndsWith before the range. It also covers two TimeTrackingEntityFilter elements being emitted when both name and ID are set, and the 1000-character head in which status is searched. Reset and each parse still replace fiz with a fresh empty list, so earlier results never carry over.

A test should build requests with names containing characters like ampersand and angle brackets and check that the filter XML escapes them as before. It should check that "Customer,Vendor" still yields two deletion-type elements. It should parse a response and confirm that D() returns the same records and that a non-zero status code still sets the decoded status message. Resetting or re-parsing should also leave an empty result list when no records come back.